The area building's overrides are empty stubs, so it does nothing. It does not recycle or refresh its model, does not react to timeouts, and does not update its UI, and brick points always come back as the origin. It should behave like a real construction site and track its build progress.

Right now every override in AreaBuilding has an empty body: RecycleBuilding, RefreshBuildingModel, OutTimeBuilding, RefreshProgress and RefreshUI. GetBrickPoint returns Vector3.zero. Because these override BaseAreaBuilding and never call into it, whatever shared behaviour the base class holds is skipped. The base is getting real logic alongside this work. It drives the BuildingModelView to recycle, refresh pieces and handle a timeout, updates the progress text, and takes the brick point from the model's last piece. So the cleanest fix is to have each override defer to base rather than copy that logic here.

The one local addition is in RefreshProgress. It should record curModelProgress before forwarding, so the building remembers the progress it last showed. That includes the -2 clear value, which gets stored as-is. Other subclasses such as AreaRoad need the same base calls. A test should check that the brick point follows the last active piece and not the origin.